The barcode scanning class that handles fool-proofing at the station carries more ceremony than it needs. It keeps a log-name field that is used in exactly one place and never changes. Its setup and read loop are written out at far greater length than the logic requires. I want it tightened so it reads at a glance. Behaviour must stay exactly as it is: the same stock connection, the same background reader, the same scanned-line handling and the same log file prefix. The station's fool-proofing tests depend on that behaviour.

Today the constructor stores the config and reads MachineID when it parses. It then builds the BucketStock one of two ways. If both "connstring" and "DBIP" are present, it formats the connection string with DBIP and 15. Otherwise it uses the default constructor. After that it starts ReadThread on a background thread, all inside a try whose catch handles failures. The reader loop trims each line and passes it to ScanLine until the stream ends. WriteLog sends debug messages using bsLogName, which holds "BarcodeScanning" and is only ever read in that one spot.

Nothing here is broken. The goal is compactness without drift. The if/else collapses into a single conditional expression with the identical condition and the same format arguments. The thread becomes an object initializer that sets IsBackground before Start, which is the same order as now. It stays inside the try, so a failure still reaches the same catch. The while loop loses its braces around a single statement. For the log name, I could turn the field into a const. Since it has one reader, inlining the literal into WriteLog is simpler, and it keeps the prefix byte-for-byte the same, so the log files keep landing under the same name.

The edge cases are the fallbacks. When either config key is missing, the code must still produce a default BucketStock. A missing or unparsable MachineID must still leave the property untouched. The new station tests already drive fool-proofing through a per-machine scanner port. They should pass with no edits, and it is worth confirming that they still do. A focused check that the debug log still uses the "BarcodeScanning" prefix would pin the one string that moved.